The reports layer's shared constants expose bot settings, bot strategy, game config options and similar sets, but nothing for the casino game math GUI values that the transport constants now carry. Reports need those values, an empty option and a Fighting Kings option, available alongside the other constants.

The constructor of this constants class builds each business-layer wrapper from the transport constants only when the matching field is non-null. BotSettingsStatus, for example, is built from constants.botSettingsStatus.active and .inactive, and each wrapper is then exposed as a get-only property. The transport constants type is gaining a casinoGameMathGui field of type TCasinoGameMathGui, but nothing on this side reads it. I'll follow the BotSettingsStatus pattern: add a null check and construct a BLCasinoGameMathGui from the two named members, empty and fightingKings. I'll expose it as a get-only CasinoGameMathGui property next to GamesConfigOptions. Passing the individual members rather than the whole transport object matches how the two-valued status wrappers are built.

The BLCasinoGameMathGui class itself still has to be written, probably in the same shape as BLBotSettingsStatus. When the server omits the field, the property stays null, just like the sibling constants. Any consumer needs to tolerate that. A test should check that both values map through and that a missing casinoGameMathGui leaves CasinoGameMathGui null without throwing.